The room decor tests never go through the room itself. They call the decor logic's GetActiveData directly. Nobody checks that opening a room from the game flow shows the saved decor and the "new" badge, or that the Decor button starts blinking once the avatar returns to idle. Nobody checks that seeing the new style on the decor screen and coming back clears both the badge and the blinking. I want tests that open the living room and the bathroom the way the game does, so a regression in the room entry path or the blinking hint gets caught.

The current test, SobaPokazujeSacuvaniDekor, only covers the bathroom. It sets a saved style and a saved colour through PlayerPrefs and builds the decor with Dekor. Then it calls logika.GetActiveData() by hand and asserts the floor texture, the wall colour, the active object and the badges. After selecting on the decor screen it calls GetActiveData() again. This checks the data method, but not what the room HUD script does when the room opens. It also leaves out the animation controller, which decides whether the Decor button's Animator gets "povremenoTreperi". The comment claims to describe what each room's HUD script does on start, but no room script runs.

I want the rooms entered through tok.UpaliSobuDnevnu and tok.UpaliSobuKupatilo. That needs a shared setup, generic over the decor logic, its UI, its timer and the room screen type, and parameterised by room index. The setup builds the decor with KontrolaAnimacija included. It places the room script (DnevnaSoba, KupatiloSoba) under tok.hudEkrani.sobe2D[soba] and keeps the script's other child behaviours inactive so that only what matters runs. Any field of the decor-logic type on the room script or the controller is pointed at logika. I prefer reflection here over wiring each room by hand, so one helper serves all four rooms.

The animation controller needs a plausible world to run in. I do not run the energy controller, so the pet counts as full and each room opens with animation 10, the "all full" one. A RuntimeAnimatorController with ReturnToIdlePatch on the "SvePuno" state lets a helper play that state and wait a bit over a second to get back to idle. That is when the blink should start. niz_animacija needs entries up to the indices used, none of them blocking clicks. The room buttons need Animators to hold the blink flag. The magazine notification needs an object, and the dress-up logic needs one empty category so it reports nothing new. The session flags for mini game, makeup and nails are set to true, probably so those hints do not compete with the Decor one. The living room also needs curtain sprites on its first element.

Edge cases matter in the order of events. Right after entry the animation is 10 and the Decor button must not yet blink. Only after returning to idle (animation 0) should it blink. After opening the decor screen and leaving with btnExit, then waiting for the transition and idling again, the room screen must be active again with no badge and no blinking. In the bathroom, selecting the timed style must swap the "new" badge for the timer badge, and the button must also stop blinking.

The bathroom test no longer sets a saved colour preference. It expects Color.red from the style itself, which probably matches how the stilovi fixture defines the bath style. I need to confirm that before relying on it.

The tests should pin down four things. The first is the saved floor texture, plus the wall colour in the bathroom. The second is the active element object in the living room. The third is the badge states and the "1" count. The fourth is the 10-then-0 animation sequence with blinking only in idle, and the cleared state after visiting the decor screen. The old single test goes away in favour of DnevnaSobaPokazujeDekorIDugmeDecorTreperi and KupatiloPokazujeBojuITajmer.